The Once-platform test in DevicesAndLevelsTests builds its path and platform through a separate static helper that takes a platform type. Only this test needs that setup, so the indirection makes the test harder to read. A reader has to jump elsewhere to learn where the platform starts and what path it runs on. The test should read top to bottom and keep asserting exactly what it does now.

The static Platform(type) helper makes a GameObject tagged "Path" at (60, 0.25, -50) with three child points 5 m apart along +x from (60, 0.25, -40). It then places a platform with a BoxCollider at the middle point, (65, 0.25, -40), adds a MovingPlatform and sets its type. It names the objects "path" and "platform" plus the type. The parameter suggests a family of platform tests, but the Once test is the caller I care about. If it is the only one, the helper is premature generality and it hides geometry the test depends on. The assertions about running round to the point before the start only make sense when you can see that the platform starts mid-path. I need to check that nothing else in the file calls Platform before I drop it. Keeping the helper and adding a comment is the other option, but that still splits the setup from the expectations.

So I move the setup into APoweredOncePlatformStartedMidPathRunsRoundToThePointBeforeItsStart after NewGame(). I keep the layout as a comment, set the type to Once directly, and use fixed names "oncePath" and "oncePlatform". Coordinates, the tag, the collider, the InitTransforms call and Run(15) stay the same, so the test should still pin down the same behaviour. Only the object names differ, and I should check that nothing looks the objects up by their old names.